Deleting a part program does two things wrong. First, the program's HPD folder is removed before the archive step has run, so a failed archive leaves the program in place with its HPD data already gone. Second, deleting a program that exists but was never loaded throws, because the code assumes it is in the loaded list. Deleting should keep the HPD data until the archive succeeds, and it should work for programs that are available but not loaded. Either way, the program should drop out of the program list that listeners see.

Today the delete routine builds PathHPD from the HPD directory path and the program ID, then deletes that folder recursively right away. Only after that does it try the archive and track archiveSucceeded. If the archive fails, the HPD data is lost while the program itself stays. Later, in the success branch, ipp is looked up in _LoadedPartPrograms and its _InspectionList is walked with no null check. The existing comment already says ipp is null for a program that was never loaded, so that path throws a NullReferenceException.

I will move the recursive HPD delete into the success branch, right after the source file is deleted. That way the folder only goes once the archive has actually worked. I keep the Directory.Exists guard, so a program with no HPD folder is still fine. I thought about deleting the folder inside the archive try block instead, but tying it to the same branch that deletes filePathName keeps every destructive step behind the same success condition.

For the null case, I wrap the PrepareForDeletion loop and RemoveLoadedPartProgram in a check that ipp is not null. When ipp is null, I remove the matching entries from _AvailablePartPrograms directly. If anything was removed, I call m_partProgramListListeners.NotifyAll so the UI list refreshes. I assume RemoveLoadedPartProgram already handles the available list and notification for loaded programs; that still needs a look. The mass-scaling rename after this stays as it is. Tests should cover three things: a failed archive leaves the HPD folder intact, deleting an unloaded program does not throw and removes it from the available list with a single notification, and a loaded program still goes through PrepareForDeletion.